Holding a gaze on a fret past 2 seconds should toggle it exactly once per look. Today the lock and colour flip every frame while the gaze continues, so the end state depends on frame timing. The knob also only turns on selecting, not deselecting.

In Update, while timerOn is set, timer grows by Time.deltaTime. Once it passes 2f, the branch on isOn runs, and it keeps running every frame the gaze stays. Nothing stops the timer and the branch toggles isOn, so it alternates between the select path and the deselect path. Whether lockTune ends true or false depends on how many frames the hold lasts. Only the select path sets rotateNow, so a deselecting look never turns the knob. The fix is to clear timerOn in both branches, which makes the toggle happen once per look, and to set rotateNow in the deselect branch as well. I reset via timerOn rather than adding a new guard flag because timerOn already gates the whole block. The gaze-start code probably re-arms timerOn and resets timer, and that still needs a check.

Tests should pin down a few things. A 2.5 s hold leaves Fret3 locked no matter how long it lasts. A later look at Fret5 locks that fret while Fret3 unlocks. A deselecting look still changes the Drive label.